A glue entry with an unlimited Count of -1 gets broken today. Adding more of the same glue turns it into a finite count. Using it once turns it into -2. An unlimited glue should stay at -1 whatever is added to it or used from it, so the player never runs out.

In UserGlueData, the add path finds an existing entry by ID and does Count += count. An unlimited entry with -1 therefore becomes 0 or some positive number and loses its unlimited status. The two consume paths, one taking the target object and one taking an id, both do Count-- and then remove the entry only when Count is exactly 0. So -1 drops to -2 and stays in the list with a meaningless value. The root problem is that -1 is a sentinel, but the arithmetic treats it as an ordinary number.

I'll guard each of the three spots with a Count != -1 check, so the sentinel is never changed. The removal check for 0 can stay as it is. I prefer this over special-casing -1 in every reader, because the writes are where the value gets corrupted. I also need to fix the misleading comments. A test should set glue 2 to -1, run the fix flow with it, and assert that GetInfoCount(2) is still -1 and that UseGlueView is not shown.